The Android app has no crash reporting. When it crashes on a user's device, nobody hears about it. We want every launch to start the Obviren SDK with the Android app token, and we want unhandled crashes, including managed .NET exceptions, to reach Obviren.

Today MainApplication.OnCreate calls base.OnCreate, builds the IocContainer from CommonConfigurationModule and AndroidConfigurationModule, and then calls BSClient.Instance.OnAppStart(this). Nothing reports an unhandled exception. The fix is to call Com.Obviren.Library.Obviren.Launch with the application and BSClientConstants.ObvirenAndroidAppToken, and then AttachExceptionHandlers. Both calls go directly after base.OnCreate. That is before container setup and before the core starts, so a crash in either of those is still caught. I could register the SDK inside AndroidConfigurationModule or BSClient instead, but the reporter should not depend on the container initializing successfully. Launch has to come before attaching the handlers, because the handlers probably need a launched SDK.

I am updating the class summary to match. A test should launch the app and confirm that Obviren's launch received the app token. It should then post a managed exception to the main looper, wait for the device to go idle, and assert that onUncaughtException got a XamarinManagedException wrapping that same exception. Before those assertions it should clear the exception from the looper's uncaught list so other tests are not affected.